When the docking manager's theme changes while a panel is being dragged, the docking guides that are already on screen keep the images from the old theme. They should reload their images right away, so that the drag feedback matches the newly chosen theme.

The guide host builds its top, bottom and center guides through CreateGuide with class names such as "DockingGuideCenter". The guides probably only pick up their themed background images when they are first shown. Nothing currently listens to the hosting control's ThemeNameChanged event, so changing ThemeName in the middle of a drag leaves the old BackgroundImage in place. My plan is to subscribe to ElementTree.Control.ThemeNameChanged in the constructor and raise a ThemeChanged event from the assistance object. Whoever owns the shown guide forms can then reapply the images. That owner is probably the dragger or the guide forms themselves, and I still need to check which one it is and wire it up there. I prefer this to polling or re-creating the guides on every move, because it reacts only when the theme actually changes.

The test docks "Output" at the bottom and begins a drag. It moves to the center of the presenter so the center guide is visible, then records the guide's BackgroundImage and switches the theme to "Desert". It asserts that the image reference is not the same afterwards. It cancels the drag before asserting, so a failure does not leave the drag running. A remaining concern is unsubscribing the handler when the assistance object is disposed.